The exchange manager's order list for a pair comes back wrong or empty. The reply is parsed in a way that loses the orders array. Listing should return every order with its status, filled amount and price, so that open and partly filled orders can be tracked.

Right now orderlist strips every square bracket from the raw reply before parsing. That flattens the orders array, and any bracket inside a string value is lost too. It then treats the call as successful whenever the text contains "success", and strips brackets again from each node. With the array gone, iterating jobj.orders cannot yield the individual orders. I will parse the reply as it is, re-parse each node as it is, and decide success from the reply's status field equal to "1" rather than a substring match. The status-mapping code for states 1 to 4 stays as is. The fallback comment changes to say that any status other than 1 logs and returns null.

The test should call api.manager.orderlist("ltcusdt", "", "1", "10") after placing orders and expect a count of 4. The sell order found by order_id should map to status "1", deal_amount "0.75" and price "100". This checks the array survives parsing and the fields map correctly.